In GemBox.Presentation tables, a style part that defines a diagonal-down or diagonal-up border hands that line back for whatever border is asked for. A cell's left, top or opposite-diagonal border then picks up the diagonal line. Each diagonal line should apply only to its matching diagonal cell border.

In this switch over the part line's TableCellBorderType, the earlier cases return a clone only when they match the requested borderType and otherwise break. The DiagonalDown and DiagonalUp cases return (LineFormatData)line.Clone() with no check at all, and the comment even says they skip borderType. So when resolving, say, a Left border, a part holding a diagonal line wins and the diagonal's line is reported as the left border. The fix makes both diagonal cases follow the same pattern: clone only when borderType equals the same diagonal kind, otherwise break and fall through to return null. That null lets the caller keep looking elsewhere, probably other parts or defaults.

I keep the clone-on-match so later edits don't change the style part's line, and I update the comment. A test should cover both directions. A part with a DiagonalDown line should give that line for a DiagonalDown request and null for Left and for DiagonalUp. The DiagonalUp case should be checked the same way.